Two problems in the bank-account screen. First, the ownership check before close, release, voucher or delete only compares the first selected row's UPD_OPER_CD with the logged-in user. A user can therefore act on several selected records that other users own, as long as the first one is theirs. Every selected row should be checked, and the action blocked if any row belongs to someone else. Second, the per-currency totals for gathering, mortgage and other carry amounts over from earlier batches. Each batch should show only its own totals.

The validation method takes the current user's USER_CD from the session context. It compares it only against dsSelected.T_CM_BANKACCT[0]["UPD_OPER_CD"]. The comment next to it admits the rest of the selected rows are never compared. I'll loop over every row in dsSelected.T_CM_BANKACCT.Rows with the same trimmed comparison. On the first mismatch it shows CM00638 once, sets valid to false and breaks, so the user sees one message, not one per foreign row. If no rows are selected, the loop does nothing and valid stays as it was. An earlier return in the method probably handles that case, but I should check. A test should select rows where the first is the user's and a later one is not. It should expect rejection with a single CM00638.

In the batch-summary code, dtGathering, dtMortgage and dtOther are created once, outside the loop over batches. Each batch's rows are split into buckets: CANCEL_RESOURCE "2" goes to gathering, "3" to mortgage, everything else to other. Amounts are then summed per currency. The counts gatherginCount, mortgageCount and otherCount are reset for each batch, but the tables never are. So a later batch's sums include amounts from earlier batches.

Moving the table creation inside the loop would also work. Clearing the three tables at the same place the counts are reset is smaller and keeps the column setup in one spot. Clear() removes the rows but keeps the schema, which is what I want. I'll update the comment to match. A test should run two batches in different currencies and check that the second batch's totals include nothing from the first.